Several parts of a trading program often want to watch the same portfolio, but today there is no way to register more than one listener per portfolio and share a single server subscription between them. A listener that joins late also starts empty instead of seeing the portfolio's current state. Open positions and orders never reflect market prices either. Wanted: any number of listeners per portfolio, each receiving what is already known as soon as it joins. The server subscription should start with the first listener and stop with the last. Incoming quotes should refresh position bid/ask and order last price, unless merging is switched off by connection flag.

This class already owns the pieces I need: a ReaderWriterLock in mPortfolioMonitor, a map of subscribers keyed by portfolio name, the portfolio cache, the connection, and the notify and fire helpers that push closed positions, orders and so on to listeners. What it lacks is the registration path and any link between quotes and portfolio data. Right now a caller cannot attach a listener and receive a snapshot, and nothing refreshes positions or orders when a quote arrives.

For subscribing, I take the writer lock, find or create the listener list for the portfolio, and return early if the listener is already in it, so a repeated call neither duplicates callbacks nor replays the snapshot. I record whether this listener is the first one and release the lock before doing anything else. The replay reads whatever the cache holds for that portfolio: each Portfolio, then orders, trades, open and closed positions, skipping any empty list. It runs outside the lock because the listener's code is foreign and may call back into this class. Any exception from the listener is swallowed there, so a faulty listener cannot stop the server subscription. Only the first listener causes mConnection.Session.SubscribePortfolio(name, this, true). The cache has no way yet to list a portfolio's Portfolio entries, so it needs a GetMyPortfolios that copies them under its own reader lock.

Unsubscribing mirrors this. If the portfolio is unknown, the listener is not in the list, or other listeners remain, it returns quietly. Otherwise it drops the map entry and, once the lock is released, calls SubscribePortfolio with false. One known gap: "first" and "last" are decided under the lock, but the server call happens after release, so a tight subscribe/unsubscribe race could reorder the two calls. I accept that for now rather than calling the session while holding the lock.

Merging prices is a callback that takes the quote and the connection flags. When DISABLE_MERGE_ORDERS_WITH_PRICES is set it does nothing. Otherwise it stores the quote in the cache, so the cache needs UpdateQuote and an UpdateOpenPosItem that copies bid and ask onto a position. It then copies the subscribed portfolio names under the reader lock and walks them without holding it. For each portfolio, open positions on the quoted security go back through UpdateOpenPos and out through FireOpenPosCb. I still need to check that UpdateOpenPos really applies the cached bid and ask, and that the list I then fire carries them. Orders on that security get lastPrice set from quote.last. MyOrder is handled as a value here, so each element is copied, changed and written back by index. The cache has no bulk order update yet, so I add UpdateOrders. It keeps the active-order map in line with MyOrder.IsActive and, when cancelled orders are not to be cached, drops them instead of storing them.

I chose a per-portfolio listener list in this class over separate server subscriptions per listener, because the server should see one subscription per portfolio however many local consumers there are. The price merge only touches portfolios that have listeners, which keeps quote handling cheap when nobody is watching.

Tests should check several things: the server subscription happens exactly once for two listeners and is released only after both leave; a late listener receives the cached orders, trades and positions right away; subscribing the same listener twice delivers nothing extra; a quote updates lastPrice on matching orders and bid/ask on matching open positions but leaves other securities alone; and with the disable flag set, a quote changes neither.